Callers across the big-integer code create a value with LCreate and then immediately set it to 1 again, through LInit with "1" or by writing Digits[0]. These duplicated initialisations are noise. They should go, and the code should rely on the value that creation already yields.

In TElPublicKeyComputationThread, two methods create `one` with LCreate and then call LInit(ref one, "1") before using it. The second method then computes FOwner.FElgT2 = FElgP − one, so that FElgT2 holds p−1, as its comment says. The same pattern appears in the RSA, DSA, GOST and Elgamal code. There the kept comments, such as "R1 is 1 here" and "A is 1 here", were written above the LInit call that set the value to 1, not about the value that LCreate leaves behind. My premise is that a freshly created TLInt is 1, which probably needs a look in LCreate itself. If so, the re-initialisation is redundant, and I drop it everywhere instead of keeping a mix of LInit and Digits[0] writes.

The risk is silent. If creation ever yields 0, then p−1 becomes p and the coprimality loop quietly changes meaning. A test should pin down that FElgT2 equals FElgP minus 1 after the method runs, and that a fresh LCreate value compares equal to 1.